When the CSV results file already exists but is open in another program, such as Excel, the writability check throws instead of reporting that the file cannot be written. The exception goes uncaught and breaks result logging. The check should report a locked file as not writable, and the user should see a status message that names the file.

The check for an existing CSV opens it with File.OpenWrite, reads CanWrite, and closes it. A comment beside that code already notes that OpenWrite throws when the file is locked rather than returning false, and that the exception is not caught there. So a locked file never gives "not writable". It gives an exception that climbs into whatever called this check. The intended result for that case is plainly false.

I'll wrap the open, CanWrite and Close in a try. In the catch I return false and report the failure the way the form reports other errors. That means a status message and a debug entry with 'e', tagged ErroRC04, naming the file and carrying e.Message. I catch Exception broadly because access denied and sharing violations both mean the file is unusable. The branch where the file does not exist stays unchanged. A test should hold the CSV open with an exclusive lock, then assert that the check returns false and does not throw.